The parameter of `FindPos` in `PhotoSort` is named `_texture`, but it receives a `Sprite`, not a texture. That makes the centre-position maths misleading to read. Rename the parameter so it says what it holds, with no change in behaviour.

`FindPos` starts from `transform.position`. It adds the centre of the sprite's `textureRect`, divided by `pixelsPerUnit` and multiplied by `transform.lossyScale` on each axis, and returns the result. The parameter is typed `Sprite` but named `_texture`. So an expression like `_texture.textureRect` reads as if it took a rect from a texture, when it is the sprite's region inside its source texture. The doc comment already speaks of "the part's rectangle in the source texture", so the name is the only thing that confuses.

I will rename the parameter to `_sprite` and keep the leading underscore, which this method already uses for parameters. Every use in the method body changes with it, and the arithmetic stays exactly as it is. I am not restructuring the method or renaming `vector2`, because that would widen a cosmetic change. A parameter rename does not affect callers, which pass arguments by position. Still, any call using a named argument `_texture:` would break, so I should search for one. No behavioural test is needed. The project just has to compile, and returned positions should match what they were before.